The point activity screen only closes itself when the leaderboard exchange list is empty or has more entries than reward slots. When there are fewer entries than slots, it opens with partially filled slots. Any count that doesn't match the slots should close the screen the same way.

Today `TPointActivity` reads `m_RankExchangeDataList` from the player's leaderboard point data. It calls `FadeOutFinish()` and returns if the list is null or empty. It also does this, after logging "獎勵數量異常", when `iDataList.Count > m_PointSource.Length`. A short list passes that guard. The screen then shows with some reward slots that have no exchange entry behind them, which is the partial display the comment says the early close avoids.

The fix is to make the mismatch check strict: `iDataList.Count != m_PointSource.Length`. The existing branch then catches the short case too, with the same log and early exit. I prefer this over filling or hiding the surplus slots, because the intent is clearly all-or-nothing, and the comment needs rewording to say "differs". A test should cover four cases: count equal to the slot count (screen opens), one fewer (closes), one more (closes), and empty or null (closes).